Several map-reading routines open the map file and only close it at the end of the happy path. If a read fails partway, for example on a truncated map, a map whose object count is 0, or a bad string ID offset, the exception escapes and the file handle stays open until the garbage collector gets to it. Meanwhile the map cannot be written or replaced by other tools or by a later save. The file should be released on every exit from these routines, including failures, and successful loads and lookups should behave exactly as they do now.

Three routines each build a BinaryReader over a new FileStream opened with FileAccess.Read and FileShare.Read. They read, and call Close after their last read. The first reads the header, map name, tag index and tag paths, then sets MapLoaded. The second resolves a string ID into a 24-byte ASCII name. The third scans a tag's meta for dependencies, lone IDs and reflexives. Because Close sits at the end, any exception before it skips it.

These routines have several ways to fail. The load path states outright that with objectCount 0 the H2Tag array only has slot 0, so reading H2Tag[1] throws. The zero-terminated ReadChar loops for the map name and tag paths throw at end of stream on a short or corrupt file. Setting a Position from a bad header value can throw too. In the reflexive scan, the chunk count read at (CurrentOffset + pos) - 4 reaches before the meta start at pos 0, which can go out of range. In every one of these cases the stream leaks. Because FileShare.Read refuses writers, the map stays locked for writing until finalization.

My fix is to wrap each routine's body, from the first Position assignment to the last read, in try/finally, and to call Close in the finally. A using block would do the same job. I prefer try/finally because it keeps the existing Close calls and the reader declarations, so the change is limited to indentation and moving Close into the finally. The reader is still constructed outside the try. If the FileStream constructor itself fails there is nothing to close, and a null check isn't needed. I add no catch. Exceptions still reach the caller exactly as before. The only difference is that the handle is released first.

Ordering needs care. In the load routine, MapLoaded = true stays after the finally. A failed load still leaves MapLoaded unset, as it does today. In the string ID routine, the return of StringIdName stays after the finally, so the value is the same. In the dependency scan, the three count decrements (H2DependancyCount, H2LoneIDCount, H2ReflexiveCount) belong inside the try, before the finally. On success they run exactly as now. On failure they are skipped, which also matches current behaviour, because today an exception bypasses them as well. The local char chr in the load routine moves into the try scope. It is only used inside that scope, so nothing outside depends on it.

No callers need to change, since signatures and results are unchanged. Other places in the project that open this map with a reader or writer probably deserve the same treatment. They still need a look, but that is separate work.

A test should pin down release on failure. It can build a small map file whose index reports objectCount 0 and confirm that loading throws. Then it opens the same file with FileShare.None for writing, which should succeed right away without forcing a GC. The same check applies to a truncated file that hits end of stream in the map name loop. For a positive case, it loads a well-formed map and asserts that the tag classes, IDs, rebased meta offsets, paths, string ID lookups and the dependency and reflexive counts match the values produced before. After each call the file should be openable exclusively.